GetDirectoryCredentials hands back null for both the directory username and password while still reporting success. Callers therefore never get the domain account configured on the domain authentication page. It should return the account the network settings actually store, read the same way the data layer reads it.

Right now GetDirectoryCredentials sets userName and password to null and returns true on every call. Callers take it as a success with empty credentials, so the account an administrator saves on the domain authentication page (DirectorySettings' DomainUsername and DomainPassword) never reaches them. I don't want to parse the settings again inside this class. Instead I'll hand the lookup to DataLayerCredentialsSource, built with this instance, and pass its out parameters and result straight through. That keeps one reading of the directory account, the same one the data layer already uses. Its behaviour when nothing is configured, and what it returns then, still needs a check.

Because the values now come from stored settings, a cached copy goes stale once the account changes. So the controller action that tests and resets embedded agents also calls CachedSettings.RefreshSettings() after the reset. A test should confirm that saved credentials come back from this method, and that they show the new values after an update and refresh.